NumberRangeValidator cannot validate a nullable numeric field such as an int? field. Nodes with optional number inputs should be able to carry a min/max range check. A field that holds no value should pass. A field that holds a value should be checked against the bounds exactly as a non-nullable field is, with the same min and max error messages.

Today NumberRangeValidator<T> has a single Validate taking INodeField<T>. It compares nodeField.Value against _min first and then _max. A below-min value is reported as a min error even if it also breaks max, and in-range values return SuccessResult. Nothing accepts an INodeField<T?>, so an optional int field has no way in. I don't want a separate validator type for nullable fields, because the bounds, localizer and messages are identical. Instead I'll move the comparison into a private Validate(T value) and make the existing override delegate to it. Then I'll add a public overload for INodeField<T?> that unwraps through HasValue and returns SuccessResult on null. HasValue's behaviour on the base class needs a check, since T may be a value or reference type. The min-before-max order must survive the refactor.

Elsewhere, the generated factory needs to default a nullable value type to null rather than throw NotSupportedException. Enum defaults arriving as numbers also need casting. A test should pin that null yields Valid and that 11 against 1..10 yields HasErrors.